The bulk-mail test only covers the mail composer from the side. It builds a message in a bare UnitOfWork, applies a template by calling the message directly, and calls HelpersMail.SendMailSenderMessage itself. Nothing checks what a user actually does in the composer: pick a template with the "apply template" action, save the message as a new template, preview it, and press "Send message(s)". The test should go through those actions on a real detail view. It should confirm that the saved template, the per-recipient preview, the sent flag, the clean object space and the finish message all come out right. Regressions in the controllers would then be caught, not only those in the helper.

Right now the test opens a UnitOfWork, wraps it in an XPObjectSpace, calls message.ApplyTemplate(template) and then HelpersMail.SendMailSenderMessage(null, os, message). It asserts on the returned key/value pair and then on what the SMTP server received. That exercises the helper, but it skips the controllers entirely. A broken action wiring, a wrong template lookup in the Win MailSenderController, or a save or preview bug in the module's MailSenderController would all pass unnoticed.

I want the test to drive the composer the way a user does. The test harness has a MailTestApp that can create an object space, build a detail view, show it with controllers, run an action by id (optionally choosing an item), and accept a popup. The other new mail test uses it the same way. So I switch to a MailTestApp and app.CreateObjectSpace(), and show the message's detail view with both the module composer and the Win controller that provides the template choice. Using the real actions is the point. Calling ApplyTemplate directly again would just repeat what the current test does.

The template is now applied through the action, and the action probably looks templates up by querying the object space. So I commit the template right after creating it, before the message exists. Without that commit the choice item "Rates" would probably not be found. I also stop applying the template before the recipients are added, because the action runs after the view is shown. The message's subject and text should still end up as the template's. The same assertions on the received mail cover this: subject "Rates for Anna", the from address, and the attachments.

Next come the steps. I run MailSenderApplyTemplateAction with "Rates". Then I run MailSenderSaveMessageAsTemplate, fill the DialogOneString popup with "Rates, saved", and accept. I assert that a MessageTemplate by that name exists with the original text. The preview action opens an NPSimpleMessage, and I check its HTML for "<p>To: anna.berg@vendors.example</p>", "<h3>Subject: Rates for Tom</h3>" and "Dear Ms Berg,". The fact that it mentions both Anna and Tom means the preview renders each recipient with their own placeholders filled in, so the test pins that down. Finally I run MailSenderSendMessage.

The returned result no longer exists, since the action does the sending. I replace that assertion with three checks: message.Sent is true, os.IsModified is false (the controller has to commit after sending), and the last application message equals the localized "Mail_send_finish" caption from Captions\mail formatted with 1 and 0. That needs CaptionHelper, hence the DevExpress.ExpressApp.Utils using, plus the NonPersistent.Dialog and Controllers.Other usings. The Win controller is referenced by its full name because both controllers are called MailSenderController. What the 1 and 0 stand for depends on the caption text, which I still need to look at.

I also rename the test to describe the flow, and rewrite the header comment to name the composer, the Win template choice, saving as a template, and preview. The per-recipient SMTP checks stay as they are. The MailDraftTests file reuses BulkMailTests.Account, so Account must stay accessible from outside this class.